The file-writing loops that dump `bset_check` into the output stream cast each element to `byte`, although the array already holds bytes. Related files have the same kind of pointless cast. These casts clutter the code and probably raise redundant-cast hints. Remove them without changing what is written.

In this block, `bset_check` is read as a byte array. The `(byte[])` cast when it is reassigned from `bCamEvrList[i]` suggests this, and so does its use with `.Length` and an indexer. Each element goes to `fs.WriteByte`, which takes a byte. The `(byte)` cast on `bset_check[j]`, and on `bset_check[0]` for the size item, does nothing, so I drop it in all three places. There is no behaviour to choose between. The note that only the first byte of the size item is written still holds, because that write stays the same apart from the cast.

The same cleanup fits the other files. There, `(int)` is stripped from `string.IndexOf` results, which are already int. It is also stripped from the `StatusCode` values passed to `DeviceCtrl.MakeDllRetCode`. I should check that `StatusCode` really is int on those response types, so that removing the cast does not change overload resolution or fail to compile. For a test, the file produced from a known `bCamEvrList` should be byte-for-byte identical before and after, including the single size byte.